In the train setup loop that places each following car behind the one ahead, `target` is declared as null, assigned on the next line, and both following statements carry stray extra indentation. I want it tidied into a plain initialised declaration, with car placement unchanged, so the code reads clearly.

Today the loop over BodyList computes `off` from the previous car's BW_BJ plus this car's FW_FJ. It then declares `TrainTrack target = null`, immediately overwrites it with `BodyList[(i-1)].m_Track[1]`, and calls `target.FrontWheel.PrevWheel.GetRailPos(-off * Dir)`. The last two statements are indented one level deeper than the surrounding code, as if they once sat inside a block that no longer exists. Nothing reads the null value, so the extra step and the odd indentation only hide intent.

I'll fold the declaration and assignment into one statement and realign the `GetRailPos` call. I'll keep `target` as a named local rather than inlining the whole chain, so the rear-track lookup stays readable. Behaviour is identical: the same element is read and the same rail position is passed to InitRailPos, so there's nothing new to test beyond checking that the consist still spaces its cars as before. Similar redundant assignments elsewhere are being tidied in the same pass.